The shared entity interfaces have been reorganised, and RndvEt no longer lines up with them. It still maps the audit fields WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ onto the lifecycle contract. It exposes UNIQUE_ID, not its entity key ID, as its numeric ID. The lifecycle members LC, LC_VERSION, SS, ALLOW_MODIFY and the evaluation path are not reachable through the lifecycle contract at all. RndvEt needs to meet the reshaped contracts the same way the sibling entities now do, so the project builds and generic lifecycle, audit, versioning and language code reads the right values from it.

Today RndvEt ties its members to an older shape of the shared interfaces. WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ implement members of IEntityWithLifecycle. UNIQUE_ID implements IConfEntityWithNumericId.UNIQUE_ID. AR implements IEntityWithAccessRights.AR. LC, LC_VERSION and SS implement only IHasLifeCycle and IHasSchedulingEvents. ALLOW_MODIFY, LifeCycleEvaluationPath, LanguageView and ID implement nothing. The sibling entities RndvWt, RndvScht and RndvIe are being moved onto the new layout in the same effort. RndvIe already binds IConfEntityWithNumericId.ID, and RndvWt and RndvScht now wire LC, SS, ALLOW_MODIFY and VERSION to IEntityWithLifecycle and IConfigurationalEntityWithVersioning. So RndvEt is the one still pointing at members that have moved.

The cause is that responsibilities were split between interfaces. The audit trail of which change, its description and the transition and event sequences belongs to IAuditable. IEntityWithLifecycle now describes the lifecycle itself: LC, LC_VERSION, SS, ALLOW_MODIFY and LifeCycleEvaluationPath. I move the four audit properties to IAuditable. I add the lifecycle members to the Implements clauses they already have, keeping the IHasLifeCycle and IHasSchedulingEvents bindings in place. VERSION gains IConfigurationalEntityWithVersioning.VERSION next to its existing two. LanguageView gains IHasLanguageEntity.LanguageView.

The identity mapping needs the most care. ID carries EntityKey(1) and is the per-version key. UNIQUE_ID carries EntityKey(2) and is unique across all versions. With IConfEntityWithNumericId now exposing ID, I bind the class's ID property to it and drop the interface clause from UNIQUE_ID. I could instead route the new ID member to UNIQUE_ID so existing numeric-ID callers keep getting the same number. That would break consistency with RndvIe and the others, which feed their real key into that member. Any caller that relied on receiving UNIQUE_ID through the interface probably needs a look. I also remove the IEntityWithAccessRights.AR binding. It is probably no longer a member there, or RndvEt no longer declares that interface. I will check which before settling on it.

Two of the newly exposed members are Friend. VB lets a Friend member implement an interface member, so external code can now reach LanguageView and LifeCycleEvaluationPath through the interfaces. Their existing behaviour matters more now. LanguageView returns a fresh list from ToList, so adding to it through IHasLanguageEntity attaches nothing to RndvEtLang, and callers still need AttachLanguageEntity. LifeCycleEvaluationPath is created on first read and then shared, so interface callers never get Nothing and all mutate one list. ALLOW_MODIFY still converts from its stored string on every read, so the interface sees the same conversion.

Beyond the member clauses, I still need to look at the class-level Implements list. It has to name IAuditable, IConfigurationalEntityWithVersioning, IHasLanguageEntity and whatever else the new bindings use. It also has to stop naming anything no longer implemented, or the class will not compile. Generic code elsewhere that cast RndvEt to IEntityWithLifecycle to read WHAT or TR_SEQ must switch to IAuditable. Code that read UNIQUE_ID through the numeric-ID interface needs checking as well.

A test should cast an RndvEt to each interface and confirm the round trips. IConfEntityWithNumericId.ID should read and write the EntityKey(1) ID and leave UNIQUE_ID untouched. IAuditable.WHAT should reach the mWHAT backing value, and TR_SEQ and EV_SEQ should match the class properties. IEntityWithLifecycle should return the same LC, LC_VERSION, SS and ALLOW_MODIFY as IHasLifeCycle. Reading LifeCycleEvaluationPath twice through the interface should give the same instance. Adding to IHasLanguageEntity.LanguageView should leave the language collection unchanged.